The XML helper methods for adding elements and CDATA elements force every caller to pass an attribute list, even when the element has no attributes. Callers end up writing a trailing null again and again, which is noisy and easy to get wrong. Callers that have no attributes should be able to leave that argument out, while every existing call that passes a list keeps working as it does now.

Right now both AddXmlElement overloads and AddXmlCDataElement take a trailing KeyedList attributeList parameter that is required. They pass it straight through to CreateXmlElement, or in the CDATA case to the seven-parameter AddXmlElement. Many elements have no attributes, so callers probably pass null explicitly. That null already flows into CreateXmlElement, so CreateXmlElement presumably tolerates it. I still want to check that it skips attribute handling when the list is null rather than dereferencing it.

The smallest fix is to give attributeList a default of null on all three methods. I could add extra overloads without the parameter instead. But the five-argument AddXmlElement and the seven-argument one already differ by arity. Adding more overloads would make resolution harder to read and duplicate bodies. A default parameter keeps one implementation per shape, and existing calls stay source-compatible. One thing to watch is that C# now allows a six-argument call with all strings. With the optional parameter, a call like (doc, parent, prefix, name, ns) still cannot bind to the seven-parameter overload, because elementText has no default. So no new ambiguity appears. Optional parameters are baked in at call sites, so assemblies compiled against this one should be rebuilt to benefit, though binary behavior doesn't change for them.

No other code needs to change. Tests should call each method without the attribute argument and assert the element is appended with no attributes. They should also confirm the CDATA variant still produces its CDATA content, and that passing a populated list still writes the attributes.